The salon board's reservations cache lives only in memory today. Every time a board starts it begins empty, so nothing shows until the network answers, and nothing shows at all when offline. The tests cover this path with a throwaway in-memory dictionary, so they say nothing about how real devices behave. What's wanted is for the salon to use the app's real on-disk, per-person cache, the same one the other screens use, so a board can paint from stored data right away. The tests should run against that real cache, including a second device with its own separate store.

Right now the section test builds `SalonController` over an `AppointmentsRepository` that gets a private `MemoryCache`. That is a nested class implementing `ISalonLocalCache` with a dictionary behind `Peek` and `Put`. The app side probably has no persistent implementation of that interface yet, which is why the test had to make one up. So the salon's stale-while-revalidate path never touches the shared `CacheStore` from `Garvora.Core.Cache` that the session already owns. I want a real adapter, `SwrSalonCache` in `BrareTec.Screens.Salon`, that wraps a `CacheStore` and satisfies `ISalonLocalCache`. Then the salon screen and the tests both use it.

The obvious shortcut is to keep the dictionary class in the test and add a file-backed one only in the app. That leaves the real path untested. So I'm deleting `MemoryCache` and passing in `new SwrSalonCache(s.Auth.Cache)` for the first board. One edge matters. The second board in the "Stored" part is meant to prove that the journal is read back from the backend. If it shared `s.Auth.Cache` with the first board, it could pass by reading the first board's cached snapshot and never hitting the server. So the second board gets its own `CacheStore`, rooted at a fresh `backend.NewLayout().Root` and keyed by the same `sessions.CachePersonKey`, so the store stands for a different device. I'm updating the comment so it says this. I still need to check that `NewLayout` returns a clean directory and that `CachePersonKey` is available before any cache write happens.

Beyond the test, the screen that builds the salon repository probably needs rewiring to use `SwrSalonCache` over the session's cache. The assertions stay as they are. The second board still reads "seated" for eve and two reservations. The transition from seated back to confirmed is still rejected with `invalid_transition`. The live feed still takes the count to three after a guest books. Together these show the persistent cache doesn't change any results, and that a cold cache on another device still fills from the server.